The Cocoa binding for the native SentrySpan protocol gets the child-span methods wrong. In Objective-C, startChildWithOperation: and startChildWithOperation:description: return id<SentrySpan>, which is any object that conforms to the protocol. The managed side, both the interface and the protocol metadata, declares them as returning the concrete SentrySpan class instead. A native span that is some other conforming type can then be bound incorrectly. Both overloads should return the protocol type, so that the managed contract matches what the native header promises.

Today the ISentrySpan interface declares both StartChildWithOperation overloads as returning SentrySpan, a concrete class. The ProtocolMember attributes on the protocol registration say the same thing through ReturnType = typeof(SentrySpan). The header comments right above each method say the native return is id<SentrySpan> _Nonnull. That is a protocol-typed object, not an instance of one specific class. The comment at the top of the file warns about this kind of mismatch: a native object may be treated as conforming while a selector resolves to nothing.

The fix is to make the return type ISentrySpan in both places, on the interface method signatures and in the ProtocolMember ReturnType. These two have to agree, because the registrar relies on the attribute metadata and the wrapper relies on the interface. If I changed only one of them, the inconsistency would just move somewhere else. I could keep SentrySpan and cast on the managed side, but that still assumes every child span is that class, and the native API makes no such promise. Returning the interface lets the runtime hand back a SentrySpanWrapper around whatever native object arrives.

The selectors, the parameter types and the ParameterByRef flags stay as they are. The other members of the protocol, such as SetDataValue, RemoveDataForKey and SetTagValue, keep their current shapes. Callers of StartChildWithOperation that expect a SentrySpan will probably need a look. Any code that reads class-specific members or passes the result where SentrySpan is required will stop compiling or will need to go through the interface. The surrounding generated binding sources in the other file are also being reshaped, and they may carry their own copy of these return types, so I should check them as well.

A test should pin down that the child returned by a span's StartChildWithOperation, with and without a description, comes back as an ISentrySpan that can be used without a cast. Calling a protocol member such as SetTagValue on that child should reach the native object. It is also worth asserting that the registered protocol metadata and the interface report the same return type for both selectors.